The in-memory collective-op read store has drifted from the current domain vocabulary. It still refers to election modes and outcome kinds that other components now call differently. It also builds sweep candidates in a shape the rest of the code no longer expects. It should agree with the Postgres store and the re-elect handler on which operations are sweep candidates, what each candidate carries, and how non-achieving members are counted.

Today the in-memory store's sweep query keeps non-closed operations for the tenant when the mode is ElectionMode.RunUntilGoal, the goal has a deadline, or a target predicate is set. It builds each CollectiveOpSweepCandidate from the operation id, the ActionRef and the predicate flag. The summary counts "stopped" members by MemberActionOutcomeKind.StoppedByCondition. The Postgres store now filters on ElectionMode.Standing. The re-elect handler gates on Standing and counts by MemberActionOutcomeKind.Failed, and the new application tests speak of Active, GoalReached and a Failed count. So these old names probably no longer match the enums, and the in-memory store would drift from the Postgres one.

I am renaming rather than adding mapping shims, so both stores share one vocabulary. The candidate now carries the operation id, tenant, status, mode, whether a deadline is set, and the predicate flag. It no longer carries the action ref, and I still need to check the record's new constructor to be sure of the order. The existing comment says members fall into at most one of achieved and diverged; I still need to check whether that holds with the new Failed count. A test should confirm that a Standing operation with no deadline or predicate is still a sweep candidate, that closed operations are excluded, and that Failed members show up in the summary's failed count.